If the save file on disk can't be read, because it is corrupt or was written by another version, the game fails at startup instead of carrying on. It should treat an unreadable save like a missing one: start fresh, with zero runs, and show the tutorial.

Today, when the save file exists, StatsManager's loading path opens it and casts the result of BinaryFormatter.Deserialize to SaveData. Nothing catches a failure there. A file holding garbage throws a SerializationException, so saveDataStore is never set, and the FileStream is probably left open because Close comes after the throwing call. I'll wrap the deserialize in a try, catch SerializationException to fall back to a new SaveData, exactly as the missing-file branch does, and close the file in a finally. I'm catching that one exception type rather than everything, so other kinds of failure still show up.

The test in J2SettingsTests should pin this down from the user's side. It creates persistentDataPath, writes a plain-text "not a save" into CubicleRun.dat, and starts the game. It then asserts that TotalRuns is 0 and that the screen shows Canvas/tutorialPanel, the same as a first launch.